The project now has its own `EventArgs` grouping of argument types, used as `EventArgs.InsertEventArg`, `EventArgs.SaveEventArg` and similar by the data form base. Since then, event handlers that write a bare `EventArgs` parameter, such as the Load and button Click handlers of `DuplicationCheckForm`, no longer refer to the framework type. They should again take `System.EventArgs`, so the project builds and these handlers keep firing as before.

`DuplicationCheckForm` has four handlers whose `e` parameter is the bare name `EventArgs`: Load, `SaveBTN_Click`, `CancelBTN_Click` and `ChooseBTN_Click`. Load binds `MatchesView` to `Table` and filters it with "ID <> 0". The three buttons set `DialogResult` to Ignore, Cancel, or browse the chosen ID on `Callform`. The new `DataForm` code names its argument types through `EventArgs.` (for example `EventArgs.InsertEventArg`), so the project probably now has its own `EventArgs` namespace or class. Inside the project that name wins over `System.EventArgs`. A bare `EventArgs` parameter then points at the wrong thing, and the `Handles MyBase.Load` and `Handles X.Click` clauses no longer match the delegate signatures.

I could rename the project's `EventArgs` grouping or add an import alias. But `DataForm` and probably other new code already use `EventArgs.Xxx` by that name, so renaming means wide churn, and an alias per file hides the clash. Writing `System.EventArgs` in each affected signature is local and explicit, and the bodies stay untouched. The same fix is already in `DbButton_Click` and `DataGridComboBoxColumn.ComboBoxValueChanged`, and any other handler with a bare `EventArgs` still needs a look. For tests, the project should compile. Opening the form should still apply the "ID <> 0" filter, and each button should still produce its `DialogResult`.